App links parsed under the protocol namespace produce NavigationParameters that page navigation does not accept, because that layer expects its own parameters interface and its own page load mode type. Deep links should be able to open their target page with the parsed parameters passed through directly, without copying them by hand.

NavigationParameters in Nokia.Music.Features.Protocol implements only the protocol's own INavigationParameters and exposes a PageLoadMode of the protocol's enum type. The redirect handler calls Navigation.NavigateTo with these parameters, but that call takes Nokia.Music.Features.Navigation.INavigationParameters, which names its load mode with the client's Models.Application.PageLoadMode. I will have the class implement the navigation interface as well. Its PageLoadMode goes in explicitly, because the existing public property of the same name already has the protocol's type. The explicit member casts the value through int, which probably only holds if the two enums have the same members in the same order; that still needs a look. The alternative, a separate adapter class, would add a wrapper for every call site, so I will not use it.

At the redirect site, the parameters also need a cast to the navigation interface so NavigateTo resolves to that overload. A test should check that each protocol load mode maps to the same-named navigation load mode through the interface.